The tester's Device class stores a name read from each Device element's "Name" attribute and exposes it, but nothing needs it. The class should become a plain holder of self-doc words and network variables, with no constructor argument and no Name property.

Right now Device keeps a private m_name that its constructor sets from a string argument, and it exposes that field through a read-only Name property. The loader loops over root.SelectNodes("Device"), builds each device from element.GetAttribute("Name"), and then fills SelfDocWords and NetVars from the child SelfDocWord and NetVar nodes. The name is the only thing that forces a constructor argument, and if nothing reads it, it is dead state. I would rather delete it than leave it in as an unused optional value. Before removing it I still need to search the project for any use of Device.Name or new Device(...) with an argument, because any such caller would stop compiling.

After the change Device depends only on its implicit parameterless constructor, and the loader calls new Device(). A Device element without a Name attribute is read exactly as before, since GetAttribute just returned an empty string. A test should load XML that contains Device elements and check that each device's SelfDocWords and NetVars match the child nodes in document order, whether or not a Name attribute is present.